PlayStateChanged is unreliable once a playback session has ended by itself. The wrapper keeps its own remembered play state, which never hears about an engine-side finish. As a result, the next render call can fail to raise the event when playback starts again, or raise it for a call that changed nothing. The UI that listens, such as the timeline timer, the time label and the play button, then gets out of step. The event should fire exactly when a render call itself changes IsPlaying. Previewing a single file should not drive the timeline's play state.

Today every render wrapper passes its result through Notify. Notify reads IsPlaying after the native call and compares it with a static lastPlaying field. If they differ, it stores the new value and raises PlayStateChanged. The field only moves when one of these wrappers runs. The engine, though, can stop on its own when a session reaches its end, and that finish arrives as the engine's finished message (1212), not through any wrapper. After such a finish, lastPlaying still says true while IsPlaying is false.

That stale value causes two wrong results. When the user presses play again, IsPlaying goes true and matches the stale true, so no event is raised and listeners never learn that playback restarted. An Abort or Destory issued while already stopped compares false against the stale true and raises an event for a call that changed nothing. The cause is that the wrapper claims to track state it cannot observe fully.

I want to drop the remembered field and compare before with after around each call. Each wrapper reads IsPlaying before making its native call, and Notify compares that value with IsPlaying afterwards. The event then means exactly what the summary should say: this call changed IsPlaying. The end of a session is the engine's own change. Listeners should learn about it from the finished message, not from this event, and I will state that in the doc comment. I could instead reset lastPlaying from the finished-message handler. That would spread one piece of state across two places and still race with any other path that stops the engine, so I prefer having no cached state at all.

VideoEdit_Play is a different case. It previews a single file rather than the timeline, and the editor follows that playback with its own timer. If it went through Notify, a file preview would likely flip timeline listeners, such as the timeline timer and the play button, as if the timeline were playing. I will have it return the native result directly and note this in the comment. Whatever handles the preview in the editor probably needs a check to make sure it does not rely on this event. The other wrappers, Render, Render2, Render3, Render_Item2, RenderPause, RenderResume, Abort and Destory, all keep notifying.

On edge cases, the before and after reads both happen on the calling thread, right around the native call. If the engine finishes in that window, the comparison may still see a change. That is a narrow case, and it is still more honest than a value cached from an older call. Subscribers that reacted to the spurious stop-after-finish event should be checked, since that event will no longer fire.

The playback test should pin down the full end-of-session state. Play the timeline and confirm the position advances. Then wait past the end and assert that IsPlaying is false and timer_TimeLine is disabled. It should also check that the bar's CurrentSecond is 0, lblTime reads "00:00:00/", and Play_IB is visible again. The wait after the progress check grows from 2500 ms to 3000 ms so the finish is reached reliably. The same test touches volume and now checks the engine's own volume alongside ParamLists.Volume. That part belongs to the other files changing with this one.